Parameter tests need to exercise writing and reading parameter-set files for a simulated drive: a .gdc file written for a device should read back with its format, PDB id and values, and a .txt export should list the values with names and units. Today the test service setup doesn't provide everything the file handling code needs at runtime.

Today the test service setup registers fake managers into the container. There are no modules or applications, and DisplayNames serves as the IDeviceManager. ShippedDescriptions implements ILxdDescriptionManager and answers null for a device module or an application. The new parameter file tests go through IParameterFileManager, and reading a file probably resolves an IDeviceDescription from the device or the PDB id. So the container probably needs an IDescriptionManager, and the LXD description manager probably needs a GetLxd overload that takes a general IDescription. Otherwise resolving either one fails inside the file manager.

I follow the pattern already there. I add a NoDescriptions stub that returns null from GetDescription and an empty DeviceDescriptions collection, and register it next to the other instances. I also add GetLxd(IDescription) returning null. Returning null rather than a made-up description keeps the tests honest about what is shipped. The file code still has to tolerate a null description, and I still need to check that. The tests should pin the round trip: Gdc format, "SIMDRV", three values, no unknown values, the stream overload, and a null result when reading back a .txt file.